On a phone set to a day-first culture such as en-GB, or to the Persian calendar (fa-IR), the free-video countdown is wrong. The game should store and read the video unlock time the same way whatever the phone's culture, so the timer shows the right ten-hour countdown. The tests should also start each run from a known culture.

GameManager turns DateTime values into strings with a plain ToString() and reads them back through GetConvertDateStringToDateTime. This happens when it saves videoDateTime through SetMessageSetupCode(2, ...), and again when it snapshots systemVideoTime and computes the timer. Those strings follow the current culture. A day-first date, or a Persian-calendar year, probably fails to come back as the same instant, so the countdown comes out wrong. I will make every write use CultureInfo.InvariantCulture. Passing a culture at each call is simpler than replacing the converter, and the converter probably already expects invariant text.

Right now Scenes.Start forces CurrentCulture to invariant. That hides the bug, and it would overwrite any culture a test sets. I'll move that reset into the GameTest constructor so each test still starts in invariant, and a test that sets its own culture before Scenes.Start keeps it. The existing video test should pass the invariant culture for its stored date. A theory over en-GB and fa-IR should click the free-coins video and check that VideoTimer starts with "09h 59m".